The native erase and native read routines live directly inside the main window's code-behind. Each one is a long block that mixes driver calls, sampler-retry policy, error handling and UI updates such as progress, log lines and status text. This makes the window class hard to follow, and the logic cannot be reused or tested on its own. I want the native erase and native read behaviour kept in one dedicated place, separate from the window, with the window simply delegating to it. Results, logging, progress and error reporting must stay the same for the user.

Right now RunNativeEraseAsync builds a track spec from EraseHeads and an MfmWriter.Options. If NativeTrackStep is 0 it falls back to the DiskDefs step, or 1. The warm-up is clamped to 0–100 and only applies in Expert mode. The 2 MHz hfreq mask is used only for a whole-disk erase. The method then either hands off to ErasePerTrackAsync or runs MfmDisk.Erase on a worker with an onMissing counter, and that counter is reported in finally. RunNativeReadAsync is much larger. It holds a local anchor function, a RetryVfo state machine over the SamplerRetry kinds, the VFO file loader, the accept-byte probe and the hfreq choice, plus all the post-read work: marking worn anchors, the diskdef-aligned map, the missing-sector log capped at 20 entries, and setting the progress and status text.

The problem is not a wrong result. The problem is that this logic is knotted into the window class. I want both bodies to live in a separate partial or helper, probably next to the other native operations. The window keeps its existing RunNative* entry points, and they become one-line forwards to NativeEraseAsync and NativeReadAsync. Keeping the old names means every caller in the window stays unchanged. This also avoids editing call sites across the series-write and drive host code, which already depend on ISeriesWriteHost and IDriveHost.

I could pull out just RetryVfo or just the erase options builder and leave the rest in place. But that would still leave the progress, map and logging flow split across two files. Moving each operation as a whole keeps its try/catch/finally pairing intact, and that pairing matters. StopMap and NativeProgressOff must run on every path, and the erase failure count must still be logged after an exception. The new read signature takes the target last, NativeReadAsync(f, only, def, target), so I have to make sure the forward passes the arguments in that order rather than in the old one.

The edge cases I have to carry over exactly are the following. A held buffer is reused as the anchor only when it is longer than 16 bytes. In the Vfol retry, a new free-running sampler is created only on a 35_DD drive. The default retry returns false once the mode is Free. The Style retry cycles Smart, Normal, Edges. The VFO image file is deleted after the read, and failures to delete are ignored. The hfreq of 2 MHz applies to mac.720_400 or when DefaultNativeXaxNext holds. A read succeeds when it gets at least one track, even if sectors are missing. In the erase, a zero track step still means "use the default", and the warm-up clamp and the Expert gate stay as they are. The forFormat parameter is currently unused in the erase body, and I pass it through rather than drop it.

Beyond this file, the new home needs access to the window state that these bodies read: FluxPort, _s, _map, _result, Prog, ProgressText, StatusLine, DriveType, Ident, SpindlePermille, and the helpers StartMap, FinishMap, AnchorDirty, DriveVerdict, PostReadHealthAsync, StampVerdict and Failed. Whether that is another partial of MainWindow or a class reached through a host interface still needs a look. The using directives for VfoMap, GwBooster, OlivettiPair and HealthMaps may then become unused here.

A test should pin down the RetryVfo transitions for each SamplerRetry kind and drive type. It should also check that the erase options resolve the step and warm-up the same way as before. And it should check that a read which returns tracks with missing sectors still reports true and logs at most 20 sector entries plus the ellipsis.